In the J04 keg update, the local variable holding the J05_KegsLeft count is named `nextintro`. The name says nothing about kegs. I want it named for what it holds so the keg-cart logic is easier to follow, with no change in behaviour.

Right now the keg update reads the incident state "J05_KegsLeft", parses it as an int, subtracts one, and stores the result in `nextintro`. If the previous scene was "J08_ChurchEntrance", the state is not "0", and "OnOpen" has been activated more than once, it writes that value back to the incident and decrements the local again. The loop then runs from 5 down while `i` is greater than the local and activates each inactive KegsCart entry. The name `nextintro` does not describe any of that, so I am renaming it to `kegsLeft`. This fits the other readability renames being made in this pass, such as `viewport` to `video` in J01 and `incident` to `actionsEnabled` in E03.

This is a pure rename. Every use sits inside this method, so nothing outside it is affected. The parse, the comparisons, the write-back and the loop bounds all stay exactly as they are. I do not need a new test. The keg cart should still show the same kegs as before when returning from the church entrance.